The in-session menu code is hard to follow because its local names say the opposite of what they do. In the page transition coroutine, the page that ends up visible is held in variables called "fade out" and the page that disappears in ones called "fade in". In the invite button handler, the values read from the client are given names that do not match what they carry. Nothing behaves wrongly today, but anyone editing this is likely to introduce a bug. Please make the names describe their real roles, with no change in behaviour.

TransitionPage takes the page to show. For InSessionMenuPage.Menu it currently puts MenuCG/MenuGO into fadeOutCG/fadeOutGO and HowTo into fadeInCG/fadeInGO. It then deactivates fadeOutGO at once, fades fadeInCG from 1 to 0 over `half` (which is d / 3), deactivates it, resizes MyRT, and finally fades fadeOutCG from 0 to 1. So the page stored in the "out" variables is the one that ends up shown, and the "in" variables hold the page leaving. HowTo and Settings work the same way. The effect is correct, but every name is inverted, and the comment follows the wrong names by saying the fadeInCG page fades from 1 to 0.

My fix is a rename only. In each case I give the target page to fadeInCG/fadeInGO and the current page to fadeOutCG/fadeOutGO, then swap which variable each later statement uses. The target is still deactivated first, the leaving page still fades from 1 to 0 and is deactivated, and after the resize the target still fades from 0 to 1 and ends at alpha 1. I also reorder the declarations so "in" comes first, and change the comment to name fadeOutCG. I am not swapping the assignments in the switch instead. That would look smaller, but it would change which page ends up visible, and the method would show the wrong page. The first line of the comment, "the outgoing page is hidden at once", is still loose, because the page hidden at once is really the incoming one. It deserves a wording pass as well.

OnInviteButtonClick has the same kind of problem. It reads GetInviteParams into code, fromUID and fromName, then calls ShareInvite(code, fromName, fromUID), passing the first, third and second outputs. I rename the outputs to playerName, queueName and roomId and call ShareInvite(playerName, roomId, queueName). That is the same first, third, second order, so the arguments BranchManager receives do not change. I should confirm against the signatures of GetInviteParams and ShareInvite that these names are accurate. If ShareInvite's parameters turn out to be in a different order, that is a separate bug to raise, not something to fold into a rename.

The resize section between the two fades is elided here. I still need to check that it does not use fadeInCG, fadeOutCG or the GameObject variables. If it does, those uses have to be swapped too, or the rename would quietly change behaviour. The switch has no default branch, so a page value outside the three cases would leave the variables null and fail on the first SetActive. That is true today and stays true after the rename.

A test should pin down that nothing changed. For each page value, after the coroutine runs, the requested page's GameObject should be active with its CanvasGroup alpha at exactly 1, the other page's GameObject should be inactive, and transitionRoutine should be null. For the invite path, a test with a stubbed client should check that ShareInvite receives the same three values, in the same positions, as before the rename.